The chart line-type enum carries three values that all describe the same thing, a horizontal price line: Horizontal, DynamicLabeledHLine and Executions. Different screens pick different ones. The shared orders/positions chart code uses DynamicLabeledHLine, and the modeless new-order views use Executions for pending, ladder, S/L and T/P lines. This makes it unclear which value a new caller should use, and it invites drawing or hit-testing code to treat identical lines differently. I want a single value for horizontal lines, with every caller using it. The labels, colours and prices of the drawn lines must stay as they are.

Right now every DynamicLabeledLine in the shared chart code is built with PositionLineType.DynamicLabeledHLine. That covers the net-position line, the order line created when an order changes, and that order's take-profit and stop-loss lines. The new-order views do the same job with PositionLineType.Executions. The enum also has Horizontal = 2, so three members exist for one concept. Vertical and None are separate cases and I leave them alone.

I am collapsing the enum to None, Vertical and Horizontal, and pointing every caller at Horizontal. The other option is to keep the extra members and mark them as aliases. But the whole problem is that a switch somewhere can silently branch on DynamicLabeledHLine or Executions. Removing them turns any such branch into a compile error, and I can then decide each one on purpose. The remaining members keep their numeric values, 0, 1 and 2, so anything that stores or compares Horizontal as 2 is unaffected. Code that persisted 3 or 4 would probably need a look, though I doubt these lines are serialized.

In this file the change is mechanical. The constructor arguments stay the same: price, text, order id, and isBuy or false for TP/SL. The colour initializers (MarketLevelsColor, LimitLevelsColor, StopLevelsColor) also stay. The new-order views get the same swap from Executions. The part that needs real care is the Nevron chart side that consumes PositionLineType. If rendering, label placement, drag handling or close-button logic keyed off DynamicLabeledHLine or Executions, I have to fold that behaviour into the Horizontal path without losing it. For example, the isDrawCloseButton decision is based on the chart being a StockChart, not on the line type, and that should remain so.

For tests, I want to pin down that order, TP and SL lines on the stock chart and pending and ladder lines in the new-order view still render at the right price with the same label and colour. Dragging and cancelling those lines should still work. A simple check that the enum now has only three members, with unchanged values, guards against the duplicates coming back.